The parameterisation page's read-only template selector no longer fits the shared UI component library after its template-selection API changed. It should keep giving the same templates in the read-only view (dictionary templates, yes/no check boxes) and build against the updated library.

Right now ParameterisationPageReadOnlyTemplateSelector derives from ReadOnlyTemplateSelector and takes a parameterless base constructor. It loads its own resource dictionary to supply templates for terminal connections and three named alarm check boxes, and other check boxes get a yes/no template. The shared library now seems to use one TemplateSelector base that takes a mapping object, with read-only behaviour probably supplied through ReadOnlyDataTemplateMapping. The screen-model mapping next to it also picks up new parameters (the user-interface function component, a child mapping and a level), so this looks like one API migration. I'd rather switch the base class and pass the read-only mapping to the base constructor than re-implement read-only handling here, since the overrides in this class should stay as they are.

I still need to check that the methods this class overrides keep the same signatures on TemplateSelector, and that an unknown dictionary key still gives null and thus no template. A test should confirm read-only check boxes still get the yes/no template and that terminal connections and the named alarm check boxes still resolve from the dictionary.